Two DataGridView_List problems. In an unbound grid, a search with a wildcard such as "*r*" can hide the current row, yet it stays current, so the record counter and the selection point at an invisible row. Separately, when _RowAdd fails (for example, a field the table doesn't have), a half-made pending row is left behind and gets committed by the next add. Both should behave cleanly.

In the search/filter routine, rows that don't match get hidden, and then the grid refreshes if needed and calls _ShowRecordNumber(True). Nothing checks whether CurrentRow is one of the hidden rows, and Mono keeps a hidden row current. My fix is to check just before the refresh: if CurrentRow exists and isn't Visible, I move CurrentCell to the first visible row with Rows.GetFirstRow(DataGridViewElementStates.Visible), keeping the same column index. If nothing is visible (iPosition < 0), I clear CurrentCell to Nothing. Doing this before _ShowRecordNumber means the counter reads "1 / N".

In _RowAdd, AddNew creates a DataRowView that stays pending. When setting a field throws, the Catch only nulls _RowAdd, so the pending row survives and the next EndEdit commits it along with the new one. I'll call CancelEdit on oRowView in the Catch when it isn't Nothing. The same pattern in DataGridView_ListBase needs the same fix. Tests should check three things. First, an unbound "*r*" search moves the current row to Bruno and the counter reads "1 / 3". Second, a failing add returns Nothing and leaves the row counts unchanged. Third, a following add and delete also leave the counts unchanged.